Changing and removing folder icons are two separate routines that each repeat the same per-row handling. Each one shows the wait window and status text, walks the checked rows, marks a row Failed when it throws, tracks whether any drive needs a restart, and then closes the wait window and offers the restart. Because this is duplicated, any fix to status, error or restart handling has to be made twice, and the two copies can drift apart. I want that shared handling to live in one place, with only the per-path icon work differing. What users see should stay exactly the same.

Right now the change-icon handler and `RemoveIconForSelectedDirectories` each build a `VelratixIconChanger` and call `ShowWork` with their own progress text. Each loops over `CheckedItems()`, does its path-type check and file work inside a try, and writes Done, NeedsRestart or Failed into `Item.SubItems[1]`. Each also sets a local `NeedsRestart` flag when the path is a drive, then calls `EndWork(NeedsRestart)`. The only real differences are the text passed to `ShowWork` and the body of the try block: which path types are accepted, whether the icon is copied and the system file created, and how the folder is refreshed.

The problem is structural. The loop, the catch-all to Failed, the restart bookkeeping, and the `ShowWork`/`EndWork` pair all appear twice. `ShowWork` and `EndWork` are only ever used as brackets around that loop. I plan to pull the per-path work out into two private methods that take a folder path and return the state text for the row. A single runner will take the progress text and one of those methods. It will put up the wait window, loop the checked rows, assign the returned state, turn any exception into Failed, and then do what `EndWork` did. With the runner owning both ends, the two bracket helpers can fold into it.

I'm choosing a `Func<string, string>` that returns the state over the alternatives the code suggests. One option is a bool "remove" parameter on a shared method, but that would keep both bodies in one method behind branches. Another is having the per-path method write into the ListViewItem itself, but then each worker would need the item and would still repeat the catch. Returning the text lets an early "not the right path type" case be a plain `return MyLang.Failed`, which is cleaner than the current `continue`. The restart flag is then derived in the runner by comparing the row's text with `MyLang.NeedsRestart`. That relies on the NeedsRestart text differing from Done and Failed in every language, which is worth a quick look at the language strings.

There are a few details to watch. The changer will be created once per path rather than once per run. That is probably harmless if `VelratixIconChanger` holds no state between calls, but I should check. A path that throws partway through still shows Failed, even if some files were already deleted, which matches current behaviour. The wait window is hidden only after the loop, as before, so an exception outside the per-row try would still skip `HideWaite`; I'm not changing that here. `ChangeIcon` still reads `ChosenIcon` from the form, and the `IconIsChosen()` guard still runs before the runner is called.

Beyond this file, `Func` needs `System` to be imported, which it most likely already is. I also need to confirm that nothing else calls `ShowWork` or `EndWork`, because both are going away. The code after `if (NeedsRestart)` stays as it is.

A test should confirm that the outcomes are unchanged. For changing, a writeable folder should end at Done and a writeable drive at NeedsRestart, while a non-writeable or missing path should give Failed. For removing, only a missing path should give Failed, and either kind of drive should give NeedsRestart. A path whose work throws should show Failed without stopping the other rows. The restart prompt should appear only when at least one row ended at NeedsRestart, and the status should return to Ready afterwards.